The offline-mode network test sets up its own singleton scene and frame-waiting loop, and other test classes each do this their own way. If the user call never finishes, the test only fails later, on the result. It should share one common setup, and a stalled call should fail at the wait itself.

Right now the test checks whether the "IndependentSingletonMonoBehaviours" scene is loaded and, if it is not, creates an empty scene with that name. The title does something else: it loads the real scene additively. The test then calls PlayerLoopRunner.RunFrame until user.Done is true or ten seconds have passed. When the time runs out it does not fail at that point. It goes on to Assert.True(user.Success), which hides why it failed. The API request tests and the card tests each have their own copy of this code, with different limits: one counts 100 frames, the other counts 10 frames.

I'm moving this into a shared static helper in Game.Tests. One method loads the singleton scene the same way the title does. Another runs frames until a condition holds, gives up after ten seconds, and asserts that the condition held. This test then calls those two in place of its own scene setup and frame loop, so it no longer needs the SceneManager import. The same refactor goes into the other test classes. Loading the real scene instead of creating an empty one may change which singletons are present, so the offline-mode assertions on userName still need to pass with the real scene.